On the participant/package tree, including the same package for the same custodian twice goes through without complaint. The screen is supposed to refuse with "Ya existe un nodo para el Participante/Producto seleccionado.", but it never does, so duplicate entries pile up and end up in the exported package. Excluding an entry from this tree, or from the auxiliary custody tree, also leaves the tree with no useful selection, so a follow-up action can fail. Duplicates should be refused in both inclusion paths, and after an exclusion the tree should be left with a sensible node selected.

Both inclusion paths build a key such as "idPaquete_12_045" and look it up with ArbolPA.Nodes(key). That indexer only searches the top-level collection, but the participant nodes hang under the idPadre root, so the lookup always returns Nothing. Reading .Index on Nothing raises an error, control jumps to the handler, and the handler adds the node. The duplicate warning is therefore unreachable. The condition is also backwards: it checks Index < 0, and a node that actually exists never has a negative index.

The fix keeps the existing error-driven flow and changes only the lookup. I use Nodes.Find(key, True), which searches the whole tree. When nothing matches, Find returns an empty array, so taking element (0) still raises an error, and the handler still adds the node exactly as the comments describe. When a match exists, its Index is zero or more, so the test becomes Index >= 0, and that leads to the warning and Exit Sub. I rejected rewriting this as an explicit Length check, because that would mean moving the add logic out of the handler in two places. The rest of the form follows the same pattern, and the InversionesEmpresas tests already use Find(..., True) for these keys. The same change goes into both iIncluirArchivoPA and the second inclusion routine, and the comment explains the whole-tree search.

For exclusion, a bare SelectedNode.Remove() probably leaves SelectedNode as Nothing or on an arbitrary node. The next exclusion would then dereference SelectedNode.Name. I route both the ArbolPA and the ArbolAuxiliarCustodia removals through the shared QuitarNodo helper that the IE tree now uses. I still need to confirm that it selects the idPadre root after removing. The custody removal keeps its silent Try/Catch.

Tests should include the same package and custodian twice and check that only one child exists under idPadre and that the warning is raised. They should also exclude the entry and assert that SelectedNode.Name is "idPadre", and that excluding again does nothing, mirroring the IE tests.